Scanning or typing a product code at the order screen does not reliably add that product to the new order. Only the item-number path asks the server. The product-code path relies on whatever is selected in the menu and can crash when nothing is selected. A line that is already in the order does not update its quantity. The next customer can inherit the previous customer's lists and selection. The order is created with the typed room number, not the one the card lookup resolved. Product code and item number should both look the product up and add one unit of it.

Today the input handler takes the barcode from `InputPLU` or `InputSearch`, depending on `InputArea`. It then finds `SelectNewItem` in `SourceNewItems` by `orderObj.SelectMenu` and writes a log line that reads `SelectNewItem.ItemCode`. Only when the area is "SearchNo" does it call `SearchByBarCode`. Afterwards it always calls `OnSelectItem(obj)`. So a scanned product code never goes to the server; the code just adds whatever the menu has selected. If the menu selection matches nothing, `SelectNewItem` is null and the log line throws before any search runs.

I want both input areas to go through `SearchByBarCode` and to drop the menu-based lookup and the `OnSelectItem` call. The search success branch has to stop depending on `SelectNewItem` too. Right now it overwrites `SelectNewItem.ItemCode` with the first detail's `ItemId`. That silently changes an entry in the menu source and fails when nothing is selected. It then builds a bare `ItemDetailViewModel` carrying only an id. I would rather pass the looked-up record itself to `AddNewOrder`, which is probably `Data[0]`, with `Qty` set to 1, so the added line keeps its price and details. After handling the input I also clear `InputPLU`, the same way `InputSearch` is cleared, so the next scan starts fresh. I give `InputPLU` a default of `string.Empty`. The empty check in `SearchByBarCode` becomes `IsEmpty`, which is probably an existing helper that also rejects null. A null barcode then shows the "條碼輸入錯誤" message instead of getting past a plain `== ""` comparison.

In `AddNewOrder`, when the item already exists, the code assigns `oldOrder = newOrder`. That only rebinds the local variable; the entry in the collection never changes. I change it to update `oldOrder.Qty` from the new order, which keeps the existing object in place. The total line then adds `SalePrice * itemDetail.Qty`. I still need to confirm that `itemDetail` is the same quantity source as `newOrder`, so the subtraction and addition stay balanced.

For the next-customer reset, the clearing branches depend on `IsShowNewOrderItem` being "0" or "2". After an order has been built that flag may hold another value, and then the lists survive into the next customer. I set `IsShowNewOrderItem` to "0" and `IsShowOldOrderItem` to "2" before those checks so the clearing always runs. When `SourceOldItems` is cleared I also null `SelectOldItem`, so no stale selection points at an item that is gone.

In the card flow, `roomNo` is what the room-status lookup and its checks work with. The comparison against "" gets the same `IsEmpty` treatment. `OrderInsert` is still passed `this.InputRoomNo`, which may be blank or differ from the resolved room, so I pass `roomNo` there.

Tests should pin down several things. A product code and an item number both trigger the server lookup and add exactly one unit. An empty or null code shows the error and adds nothing. Scanning an item that is already in the order changes that line's quantity, and the total moves by the matching amount. Both inputs are empty after handling. After the reset for the next customer, both lists and `SelectOldItem` are cleared. The created order carries the resolved room number.